The constructors of `CameraMoveData` take parameters with cryptic abbreviated names (`ta`, `ti`, `zo`). Anyone calling them, reading IntelliSense hints, or using named arguments can't tell what each value means. The parameters should have descriptive names.

Both `CameraMoveData` constructors store their arguments straight into `m_Target`, `m_Time` and, in the three-argument form, `m_Zoom`. The parameters are named `ta`, `ti` and `zo`, which say little at a call site or in tooltips. The summary notes that zoom stays at 0 when it isn't given, and that is easier to connect to a parameter actually called `zoom`. I'm renaming the parameters to `target`, `time` and `zoom`, and the assignments change only in what they read from. Behaviour, field names and overloads stay as they are.

One wrinkle is that the class exposes a property named `time`, so a parameter `time` shadows it inside the constructor. Assignments use `m_Time`, so that's fine. Positional callers are unaffected. Any caller using named arguments like `ta:` would break, so I still need to search the project for those. No test is needed beyond confirming it compiles.